Some layout code uses unclear local names. In the loading screen, the texture height lives in a variable called `i`. In the sprite-fitting extension, the icon aspect ratio is misspelled `icionRatio`. Both should have descriptive, correctly spelled names so the sizing math is easier to read, with no change to behaviour.

In UILoading, the texture height is computed as 40% of `Phone.ScaledWidth`, rounded to even, and stored in `i`. The same value is then used as the texture height in `SetDimensions` and twice in the label's Y offset. The comment already calls it "the texture height", so `i` reads like a loop index and hides what the expression `-i * 0.5f - (Phone.ScaledHeight - i) * 0.25f + 10` means. I'm renaming it to `height` at every use. I'm not extracting a helper, because the arithmetic should stay exactly as it is.

In NGUIExtension, `icionRatio` is a typo of `iconRatio`. I'm renaming it in the declaration, the comparison against `ratio`, and both `SetDimensions` branches. These are local renames only, so no callers are affected and the computed sizes stay identical. Any test would just check that the dimensions and label position come out the same as before. The other files in this cleanup still need a look for similar names.